SanitizeFileName re-fetches the list of invalid file-name characters for every single character it checks. That is wasteful when many or long names are sanitized. The output must stay exactly the same: every invalid character and both path separators become '_'.

Right now SanitizeFileName walks the input and, for each character, calls Path.GetInvalidFileNameChars() and then separately compares against '/' and '\\'. As far as I know, that framework method hands back a fresh array copy on each call, so cost and allocations grow with the length of the name. The set never changes at runtime, so I will build it once into a static readonly char array. That array holds the platform's invalid characters plus both separators, and the per-character lambda becomes a single Contains test.

I am keeping the explicit separators in the concatenation. '/' is probably already in the platform list, but '\\' likely is not on Unix, and a duplicate entry does no harm to Contains. A HashSet would also work, but the set is small enough that a linear scan of a plain array is fine and keeps this simple. A null input must still yield an empty string.

Tests should pin the unchanged behaviour. A null name gives "". Both '/' and '\\' become '_'. A platform-invalid character such as '\0' is replaced. Ordinary characters pass through, and the result is the same length as the input.